When entries are exported with related entries included but credentials excluded, a linked credential entry (for example, an RDP gateway credential) still lands in the export file with its username and password intact. The export should strip the stored credentials from linked entries too, honouring the user's choice not to export secrets.

When IncludeRelated is on, the export walks each connection and pulls in the entries its credential IDs point to: CredentialConnectionID, RDP.GatewayCredentialConnectionID, DataEntry, Tools, and RunAsConnection. AddLinkedConnection clones each found entry and appends it, but it has no idea whether credentials are being excluded. So the clone keeps its password. Only the VPN ExistingSessionID branch calls ClearCredentials on the entry it links. The entries that get linked through the credential IDs never get cleared.

I'll pass includeCredentials into AddLinkedConnection and clear the clone when it is false. I'm not doing the clearing at each call site afterwards, because there are several call sites in the loop and in AddLinkedConnections, and any one could be missed. Clearing stays on the clone, so the data source entry is untouched. Dedup by ID stays the same. The test should create a standalone credential entry, link it as a gateway credential on an RDP entry, and export with IncludeRelated set and credentials left at their default. It should then assert that the exported linked entry has an empty username and password. I'm assuming that ClearCredentials empties both fields and that credentials are excluded by default, so both assumptions still need checking.